The configuration model behind the connection settings screen reads and writes its values by casting the underlying config object to several unrelated concrete types. This is noisy, and a mismatched object only fails at runtime with a cast error. I want the model's properties (host, port, key, indexing and synonym caching) and its save operation to work directly against a properly typed configuration. Behaviour must stay the same: values round-trip, the right change event fires for each property, and saving writes under the configured name and raises the saved event.

Right now every accessor in this model reaches into `_config` through a cast. Host, Port and Key cast `_config.ProviderConfiguration` to `ZalviRo.M3.MI.TabularData.Provider.Config.Configuration`. The indexing and synonym flags cast `this._config` to `ZalviRo.TabularData.Ddi.IDdi.Config` to reach `CachingFeatures`. `SaveConfig` casts it to `ZalviRo.Data.Ddi.IDdi.Config<ZalviRo.Data.Ddi.Common.ReadWriteConfigWithIni>` to call `WriteConfig`. The two config casts use different namespaces under the same `ZalviRo` root. Whether both name the same class is unclear, and I'll check that before relying on it.

The casts are needed because `_config`, and probably `ProviderConfiguration` too, is declared with a type too general to expose these members. So the fix starts at the declarations, not the accessors. `_config` needs a declared type that has `CachingFeatures`, `WriteConfig(string)` and a `ProviderConfiguration` whose type has settable `Host`, `Port` and `Key`. Once that holds, each accessor can use the members directly. I still need to look at where `_config` is declared and assigned, probably in this file's constructor, and at the config class itself, to confirm it exposes all of this with those types.

I'm not keeping the casts and merely tidying them, for example by caching the cast result in a local or a second field. That would still let a wrongly typed object in and fail later with an `InvalidCastException` on first property access. It would also keep three separate views of one object that can drift apart. Typing the field once moves the mismatch to compile time, at the point where the model is built. If the provider configuration type is generic or comes from a type parameter, that also has to line up for the property accesses to compile.

The behaviour inside each setter stays the same. The value is stored first. Then the matching `ModelEventArgs.EventTypeEnum` value is raised (HostChanged, PortChanged, KeyChanged, EnableIndexingSupportChanged, EnableSynonymsSupportChanged), guarded by the null check on `ModelEventsHandler`. The flag setters still OR in or mask out only their own bit with `|=` and `&= ~`, so turning indexing on or off must not disturb the synonyms bit, and the reverse. `SaveConfig` still writes under `_configurationName` and then raises ConfigSaved. One edge case is `ProviderConfiguration` being null. Before, that gave a null reference through the cast, and it still will, so I'm not changing that here.

Beyond this file, any code that constructs this model and passes a more loosely typed configuration has to be updated to pass the concrete type. I'll search the solution for callers. If the constructor parameter changes type, call sites that relied on implicit upcasting may stop compiling. That is the intended effect, but each one needs a look.

A test should pin down the following. Setting Host, Port and Key on the model changes the same values on the provider configuration, reading them back returns them, and each set raises its own event type exactly once. Toggling indexing and synonyms in every combination leaves `CachingFeatures` holding exactly the expected flags, and each toggle raises its event. Setters do not throw when no handler is attached. `SaveConfig` calls `WriteConfig` with the configuration name and raises ConfigSaved afterwards.